The add/update script for the Garritix extension no longer builds against the current shared data libraries. The table-part options it requests, the HANA server-type value it checks and the picklist "reason required" enum it uses to seed the PC-ERSFL parameter have all been renamed or replaced there. The script needs to compile again and behave as before. Rerunning it should still create or update the glossary tables. SQL scripts should still be rewritten for HANA. The PC-ERSFL default and valid values should keep the strings existing databases already hold.

The script does three things that touch the shared libraries. It creates or updates the three glossary tables (TordeniaGarritixGlossaryTable, TordeniaGarritixGlossaryItemsTable, TordeniaGarritixGlossaryBusinessPartnersTable) through conn.DbTool.CreateUpdateTableNotInTransaction, asking for Structure, PrimaryKeys and UniqueKeys. It seeds the GARRITIX_IBPL.PC-ERSFL parameter and its valid values from TordeniaPicklistConditionDefinitions.RequiresEnum members via ToString(). And PreprocessSqlScript compares ServerType against SboServerType.dst_HANADB twice: once to pick the HANA schema and substitute {DB-SCHEMA}, once to rewrite ISNULL( into the HANA form. None of these names survive in the updated libraries, so the file does not compile.

The replacements are fairly clear from the rest of the solution. Other add/update scripts now compare against SboServerType.HANA, where they used to use st_HANADB or dst_HANADB. Another table setup now passes DbTool.TableParts.Fields | Indices | ForeignKeys. So the table-part enum has been reshaped rather than just renamed. I will ask for Fields | Indices here. Fields stands in for the old structure part. Indices is where primary and unique keys probably live now. I still need to confirm in DbTool that Indices really includes primary and unique keys, because the comment above these calls relies on rerunning the tool to update an existing table. I am not adding ForeignKeys, because nothing here asked for it before.

For PC-ERSFL, the enum is gone, and the values now come as string constants on TordeniaPickListRequiresReasonCodes in the Garritix PicklistController generator namespace. That namespace needs a using directive. REQUIRES_NO_REASON, REQUIRES_REASON_FREE_TEXT and REQUIRES_SELECTED_REASON replace the three enum members one for one. I considered keeping a local copy of the enum just to preserve ToString(). I would rather not, because that would split the source of truth from the code that reads the parameter at runtime. The runtime side presumably compares against the same constants.

The edge case that matters is data already in customer databases. The old values were the enum member names, so rows probably hold "RequiresNoReason" and similar. If the new constants hold different text, rerunning the script would add new valid values next to the old ones. A parameter already set to the old text would then no longer match any code the runtime expects. I need to check the constant values before relying on them. If they differ, that needs a migration, not just a rename. The comment in the script still describes the values as coming from the enum's ToString and probably wants rewording too.

The HANA change is a straight substitution. I should confirm that HANA is the only HANA-like member now, so that no HANA variant falls into the MSSQL branch of the schema selection. Other files in the solution get the same server-type and SboCommands renames and are handled separately. This file only needs the three fixes and the new using.

For testing, the first gate is a clean build of the script project. Beyond that, I want three behaviours pinned down. PreprocessSqlScript on a HANA connection string should still insert the quoted schema name and turn ISNULL( into the HANA null function. Running the table setup twice against an existing database should update the glossary tables without failing, and their keys and indices should still exist. After seeding, the PC-ERSFL parameter and its three valid values should carry exactly the strings that were stored before.